In the team copy, the server sends two messages that the client has no handler for. One comes when the whole robot team has died. The other reports the damage done by the player and the player's robots. Today nothing reacts to them, so a wiped team never sees the copy-failed screen. The client should register both commands, consume their payloads, and show the failure screen when the team is wiped out.

The team copy controller registers handlers with AppNet.main.addCMD for commands 12561 through 12563, then skips to 12566 for the cross-server copy. Commands 12564 and 12565 are the 49_20 and 49_21 messages. Because neither is registered, nothing handles them when they arrive. For 49_20, the lost copy then never surfaces to the player. I'll add two private handlers next to the existing ones and register them in the same block, in numeric order.

For 49_20, I read a TeamDungeonResultMsg_49_20 off the stream so the payload is consumed. I then call CopyControl's OpenCopyFailView with CopyFailReason.DEATH cast to int and a second argument of 0. What that zero means still needs checking against OpenCopyFailView. Nothing in the handler currently uses the 49_20 payload, so I don't keep the message object. For 49_21, I only read a TeamDungeonDamageRankMsg_49_21. No view shows the ranking yet, and reading it keeps the message handled. Both message classes must exist in the proto layer with matching read methods. A test should send 49_20 while in a team copy and check that the fail view opens with the death reason. It should also check that 49_21 is read without error.